The Pivot component keeps its start-animation rotation in a field named for a spin count, but the field actually holds an angle in degrees. This misleads readers. The stored value should have a name that says what it holds, with rotation behaviour left unchanged.

Right now the method that takes `y` and a `spinCount` parameter writes `this.spinCount = spinCount * -360`. So the field called `spinCount` ends up holding a total angle in degrees, for example -720 for two spins. `OnAnimation` then multiplies that field by the animation value to set the Y euler angle. The behaviour is correct, but the parameter and the field share a name, which forces the `this.` qualifier and hides the fact that one is a count and the other is an angle. Someone reading `OnAnimation` could easily take `spinCount * value` to be a number of turns.

I am renaming the field to `spinAngle` and keeping the parameter name, because callers probably pass it by that name. Once the field has its new name, the `this.` qualifier is no longer needed. The existing comment about negative full turns still describes the value accurately. The field is private, so the rename should not reach outside this class. The math does not change. If there is a test, it only needs to confirm that the Y rotation is `spinCount * -360 * value` during the start animation.